The JSON sheet reader cannot get at border state through readable names. It needs to reach a border's set parts, its inside horizontal and vertical edges (as variables it can pass by reference), its diagonal switches and set sides, and it needs a copy of the border to hand to the styles part writer. Without these, borders read from JSON are not carried through correctly.

Today the border classes keep their state in fields with unclear names: nbd for the part flags, f and g for the inside edges, i and j for the diagonals, nay for the sides. A few readable accessors already exist, such as Flags, bottom, DiagonalDown and DiagonalUp. The JSON sheet reader expects other names: SetParts, InsideHorizontal, InsideVertical, ShowDiagonalDown, ShowDiagonalUp and SetSides. It also passes the inside edges as ref arguments, so ordinary get/set properties will not compile there. Those two have to be ref-returning properties over f and g. The reader also needs ToBorder, a copy of the border produced by b(), which is what the styles part writer compacts and writes.

I am adding thin aliases over the existing fields rather than renaming them, so current callers such as Flags and DiagonalDown keep working. The alignment class gets the same treatment. A test should read a JSON border that has inside and diagonal edges, then check that the flags, sides and copy match what was written.